The "Add to library" item in the WaveROM editor's context menu is meant to act like dropping the same item on the library list, but it does not. Adding a waveform whose source wave is already in the library adds and saves that source again, where a drop would skip it. A bank goes through a different call than a dropped bank does. The menu command should give exactly the same result as a drop: no duplicate waves, banks added as copies in the same place. That way the library stays consistent whichever way the user adds an item.

The main form's glLibrary_DropItem does nothing for internal moves. For a drop from outside, it branches on the item type. A WaveAbstract is added and saved only if Library.GetLib does not already contain it. If that wave is a WaveTransform, its SourceWave is also added and saved when missing. A DWGSBank is cloned, and the clone is added to Library.GetLib.WaveBanks and saved, with no duplicate check. For a DWGSWaveForm, only its Source is added and saved, and only if it is not already present.

The WaveROM editor's tmsAddToLibrary_Click says in its own comment that it works like a drop, but it carries a separate copy of the logic that has drifted. For a waveform it calls Library.GetLib.Add on the source and saves it with no Contains check, so the source can be added and saved a second time. For a bank it clones and calls Library.GetLib.Add rather than WaveBanks.Add. I still need to check what that overload does with a bank and whether it ends up in the same collection. Its else branch also casts anything that is not a bank straight to DWGSWaveForm, so any other item type would make that cast fail.

The fix that stops the two paths drifting again is to keep one implementation. I'll take the body of the drop handler's external branch and turn it into a Friend method on the main form, AddToLibrary, taking an IGroupItem. The drop handler then calls it when the drop is not internal, and the editor's menu handler calls it too. Patching the editor's copy to match would leave two places to maintain, and that duplication is exactly what caused the problem.

The editor reaches the method through its MdiParent, cast to frmMDIMain. That depends on the WaveROM editor always being opened as an MDI child of the main form. If MdiParent were Nothing, the call would throw, so I want to confirm how the editor is created before relying on that. Item types also behave differently after the change. An item that is none of the three types is now ignored instead of hitting a bad cast. A plain wave or a transform chosen from the editor would now get the wave handling, including its transform source, if such items can appear there at all.

The drop path itself should behave exactly as before. The logic moves into the new method without changing, and internal moves still do nothing. The editor's comment still describes the behaviour correctly, so it can stay.

Tests should cover several cases. Adding a waveform from the editor when its source is already in the library must not create a second entry or save it again. Adding it when the source is missing must add and save it once. Adding a bank from the editor must put a clone, not the original, into WaveBanks, and doing it twice must give two entries, the same as two drops. Dropping a transform must still bring in its source. An internal drop must still leave the library unchanged.